When a transfer throws an exception partway through, the cleanup that should follow it is skipped. A connection this method opened for itself stays open, or a shared connection's id is not written back to the attribute. Cleanup should happen whether the transfers succeed, fail or throw, so one faulting transfer does not leave the device link in an inconsistent state.

Right now the method loops over the models. For each model that contains the group it calls LaunchTransfer, and short-circuit evaluation stops transfers once one of them fails. After the loop it does the connection bookkeeping. If connectionStatus is true, the connection was shared: it stays open, and openConnectionId is stored back into optionBoardConnectIDAttribute when the value differs. Otherwise it calls Disconnect(openConnectionId). This bookkeeping sits after the loop with nothing guarding it, so an exception from GetGroup or LaunchTransfer skips it. A connection this call opened itself then leaks, and the attribute can go stale.

I'll put the loop in a try and move the bookkeeping, unchanged, into a finally. The exception still reaches the caller, which matters because the callers are getting their own finally blocks to restore consistency and inhibit state in ParametersManager. Catching the exception here would hide the failure from them. One edge case: if Disconnect or ChangeFrom throws inside the finally, it replaces the original exception. I accept that. Tests should check that a throwing LaunchTransfer still leads to Disconnect when this call opened the connection, that the attribute is still updated when the connection is shared, and that the exception still propagates.